The test UI that the building profile and the routes window are built from is incomplete in two places. First, selecting a warehouse opens its profile, but its goods never land in slots, because the warehouse panel has nowhere to place them. A warehouse has nine places and a big warehouse has nine more. Second, in the routes window, a trading post's slots have load and unload buttons that do nothing, so the picker never opens. The screens test needs both to work. It should show a warehouse's stock in its profile and build a route through the window the way a player does, not by hand.

Today BuildingProfile sets up the hall's trade panel completely. It gives the hall's slotPositions from Places on the slot grid, four of them, and storagePositions 0 to 3. The warehouse panel gets much less. It is made with Blank(Ui<WarehouseUI>(...)) and its GameObject is stored, but its slotPositions and storagePositions are left as whatever the serializer fills in. By the serializer's rule, an unfilled array field is empty. So when a warehouse is selected, the panel has no positions for its slots, and a test that reads slotItems for amounts finds nothing to check.

The fix follows the hall's pattern. WarehouseUI already has normalWarehouse and largeWarehouse children. I give each of them nine places, concatenate the two sets into one slotPositions array of eighteen, and make storagePositions the range 0 to 17. That covers the nine slots of an ordinary warehouse and the nine more of a big one. I keep one flat array rather than building it per warehouse size, because the game code probably decides which half to use. It still needs a look that WarehouseUI indexes slotPositions by storage position in that order. I also need System.Linq for Concat and Enumerable.Range. The file probably already has it, but that is worth confirming.

For the routes window, ScreenPrefabs creates TransportSlotItem inline inside the parts array through WoodenSlot. Because nothing holds a reference to it, its loadButton and unloadButton are never wired. I pull it out into a local, transportSlot, put that local in the same position in parts, and wire it with Buttons the way the route, post and wagon items already are: loadButton sends "AddTake" and unloadButton sends "AddLeave". Those names need to match the handlers on TransportSlotItem that open the picker. I should check them against the game code rather than assume them. The comments above both methods need updating to mention the warehouse's slots on its places and the post's slot buttons.

Some supporting changes are needed elsewhere. WoodenSlot has to give the slider a thumb, because a slider without one probably fails once the amounts are set. The serializer has to default strings to "" so that labels read cleanly. The production scene's resources should be built through SettlerScene.Resource, so that they carry a name and a small icon and can appear in slots and on the blacklist.

Edge cases to keep in mind. A plain warehouse only uses the first nine places, so the nine on largeWarehouse must not break anything when that child is inactive. Slots with no stock are left with a null slot, and the test should filter those out. The blacklist tab lists every resource type, so the resources the test registers have to be complete.

The screens test should spawn a warehouse and add twenty planks. With ten to a stack, selecting it should show two filled slots, each reading "10". Switching to the blacklist tab should make its GameObject active and give one row per resource type, in GameResources.GetAllTypes order. After that, the routes window should build a route through the markers, with a second town's trading post, and a slot's load or unload button should open the picker. That last step is what the production test's comment can now point to, instead of saying the route is made by hand.